S-101 areas whose boundary curves are loxodromic do not become filled polygons on the chart. The chart's shape builder only keeps exterior curves marked as linear, but S-101 curves are loxodromic. As a result, depth areas and other surfaces lose their outline even though their feature shape is complete. The chart polygon should carry the same curves as the feature's shape.

The ENC shape builder in the S101ENCProvider code is out of step with S100ShapeBuilder. When it builds a surface ring, it skips every exterior curve whose Interpolation is not Linear. When it builds a composite curve, it reverses reverse-oriented points first and then also drops non-Linear curves. S-101 encodes curves as loxodromic, so a real depth area ends up with no exterior points. Meanwhile feature.Shape from S100ShapeBuilder, which AcceptFeature tests, still has its points, so the two disagree.

My fix is to make the exterior-ring check test for Loxodromic instead of Linear. Interior rings stay added whatever their interpolation. In the composite-curve path I drop the interpolation check entirely, as S100ShapeBuilder does. I also update the doc comment to match.

To test this I need a cell with an area. EncodeCell gets an optional depthArea flag. It adds a loxodromic curve record, a surface that uses that curve as its exterior, and a DepthArea feature. The test catalogue and the FTCS field need a DepthArea type to go with it. The test should decode that cell and build the ENC. It should then assert that GetENCShape returns an ENCPolygon with 4 perimeter points, matching the 4 points in area.Shape.